The map helpers that open Google Maps or Bing Maps at a position or a route build their link in a local variable named as if it were a process start-info object. It is really just a URL string handed to Process.Start. That name misleads readers into thinking a ProcessStartInfo is being configured, with options such as shell execution or window style, when none is. The local should be named for what it holds, so the code reads honestly. Behaviour, the URLs produced and the browser launch must stay exactly as they are.

Each of the four helpers I am touching, ShowPosGoogleMaps, ShowMapFromGeoPosGoogleMaps, ShowPosBingMaps and ShowMapFromGeoPosBingMaps, builds a URL by joining a fixed prefix with coordinates. The coordinates are formatted with CultureInfo.InvariantCulture so the decimal separator is always a dot. The route variants then append a second segment: "&daddr=" for Google and "~pos." for Bing. The finished string is passed to Process.Start, which opens the default browser. The variable holding it is called startInfo in every one of them.

The problem is only the name. startInfo is the usual name for a ProcessStartInfo instance. A reader skimming these methods could expect a configured start object and wonder whether UseShellExecute or some other setting is involved. In fact the code calls the string overload of Process.Start. The comment in ShowPosGoogleMaps already talks about calling Process.Start "with a URL", so calling the variable url makes the code agree with the comment and with what it does.

I am not moving to a real ProcessStartInfo or pulling the URL building into a shared helper, though the repeated pattern suggests it. Either would change how the browser is launched, or how the code is laid out, beyond what is asked. This should stay a rename with no change in behaviour. The string operations, their order, the invariant-culture formatting and the single Process.Start call per method all stay as they are. The comment stays too, since it still describes the call correctly, including that it runs on the calling thread and throws if no handler is registered.

The rename stays inside each method, so nothing outside these bodies refers to the name. ShowMapFromAddressGoogleMaps sits between the Google and Bing helpers, and its body still needs a look: if it uses the same startInfo naming for a plain URL string, I should probably rename it there too, for consistency. I also want a quick search of the rest of the project for the same pattern around Process.Start, although nothing else strictly has to change for this to compile.

For testing, the point to pin down is that every helper produces the same URL after the rename as before. That covers the exact prefixes, the comma separator for Google positions, the underscore between latitude and longitude in Bing's "pos." form, and dot decimals under a culture that uses a comma. If the URL building were reachable without launching a browser, a unit test comparing the strings would pin this down. As things stand it probably comes down to a careful read and a manual check that each helper still opens the right map.